Database logins fail whenever the password contains a semicolon or an equals sign, both for the Picons tool login (Connector.Connect) and for the mysqlDB.connector helper. Such passwords should connect like any other. Also, a mysqlDB that is garbage-collected before ever connecting must not take the whole process down when it is finalized.

Today both Connector.Connect and mysqlDB.connector build the connection string with String.Format, pasting user and password between "userid=…;password=…" fragments. A password like "pass;word=1" then ends the password field at the semicolon, and the rest is read as a new key. The driver either rejects it or logs in with the wrong secret. I could escape or quote values by hand, but MySqlConnectionStringBuilder already knows the driver's quoting rules, so I set UserID, Password, Server and Database on it and take its ConnectionString. Server takes the place of the old Host key, presumably as an alias for the same setting. Separately, ~mysqlDB calls conn.Close() unconditionally. conn is only assigned inside connector, so an instance that never connects throws a NullReferenceException on the finalizer thread, which ends the process. A null-conditional close fixes that.

The test sets both MySQL users to a password with separators, asserts that connector returns an empty error and that Connect returns true, and restores the passwords in a finally block. It then creates an unconnected mysqlDB inside a lambda so nothing keeps it alive, and forces collection and pending finalizers.